When a new site joins the map's collection, changes to its aggregate data are ignored. The aggregate for the sites in view only refreshes when the user moves the map. New sites should feed that aggregate right away, the same way map movement does, so the displayed totals stay current.

ChildsCollectionChanged currently only refreshes DynamicLayer and deals with refitting the view when the map is visible. Nothing subscribes to a new LocationScada's Iface event, which fires each time the site reads an aggregate. So UpdateIfaceLocs, the handler that recomputes the aggregate of the sites in view, runs only on map movement and never for a joining site's reads. The fix is to walk NewItems in the handler and attach UpdateIfaceLocs to Iface on each LocationScada found. NewItems can be null for actions like Reset, so I fall back to an empty array. The type check skips items that are not sites.

Removals are a concern. Removed or replaced items keep the subscription, which lets them raise updates after they leave. Whether OldItems should be unsubscribed still needs a look. The same goes for whether sites already in the collection before the handler is attached get subscribed somewhere else. A test should add a site, raise its Iface, and check that the in-view aggregate updates without the map moving.